Loading a profile crashes when no logic block carries the channel's resource tag, for example after a configuration error. The code indexes the first block without checking that any exist. The load should treat an empty result as nothing to verify and carry on.

Right now, for each channel group I fetch logic blocks with `configContainer.GetAllocBlocks<LogicBlock>` filtered by `GetResourceTag((byte)(channelNo + 2))`. I then go straight into the `group.Count() <= 7` branch, which reads `blocks[0].Type` and `blocks[0].Nofusedinputs`. If the filter matches nothing, the array is empty and the index throws. That aborts the load with an indexing error instead of either a `ProfileConstandException` or a clean pass. A mismatched or partly broken config can produce exactly this empty case. The other branch of that check probably indexes `blocks` too, so guarding only the smaller branch is not enough.

I'll put an explicit `blocks.Length == 0` case ahead of the count check and do nothing in it. That mirrors how the sibling profile loader handles its `logicBlocks`, so both behave the same. An empty result then skips verification entirely. A non-empty result still goes through the existing checks unchanged, so a block with the wrong type or input count still throws `ProfileConstandException`. A test should load a container with no tagged blocks for a channel and expect no exception. It should also confirm that a wrong `Type` on a present block still raises `ProfileConstandException`.